On Android, the HTTP handler from `GetInsecureHandler` accepts any server certificate, even an untrusted one issued for a different host name. It should refuse untrusted chains and host-name mismatches, just as a default handler does, so requests only succeed against servers that present valid certificates.

Today the Android handler overrides two hooks. `ConfigureCustomSSLSocketFactory` returns `SSLCertificateSocketFactory.GetInsecure(1000, null)`, which performs no chain validation. `IgnoreSSLHostnameVerifier.Verify` returns true for every host. Together they let a self-signed certificate for another name through. I could delete both overrides. Instead I keep them and delegate: the factory returns `HttpsURLConnection.DefaultSSLSocketFactory`, and `Verify` forwards to `HttpsURLConnection.DefaultHostnameVerifier`. That keeps the hooks in place with minimal change. The `Android.Net` using then becomes unused and goes, along with the 1000 timeout argument. The verifier's class name no longer describes what it does, so it may deserve a rename later.

The test should serve a self-signed certificate for CN=results.example on 127.0.0.1 and assert that a client built on this handler throws `HttpRequestException`. It should also check that `ServerCertificateCustomValidationCallback` returns false for a name mismatch even when the chain is otherwise fine. That callback is probably set elsewhere, so I still need to look at whether it honours `SslPolicyErrors`.